The selector test that reopens a saved file calls the main form's File > Open handler directly, not the way the other tests open files. I also need the actual header text of two text-file grid columns, which wrap over lines, before writing assertions.

Today the amounts round-trip test reopens sFile through EZQforms.Main.mnuFileOpen_Click_Handler, then checks Samp_Inf.AppId and the Evaluation_Amounts sheet. I want it to go through the shared test helper for opening a file, probably StartTests.OpenFile, so that any setup the other tests rely on around File > Open also applies here. That is better than repeating that setup inline. The assertions after the open stay as they are.

Separately, I am unsure what headers DataGridView_TextFile gives columns 9 and 11 when the selector opens with WriteTextFile(False). They probably contain line breaks, and these may be CRLF or bare LF. So I add a Probe fact that turns both kinds into "|", joins the two headers with " ; ", and writes them to /tmp/h8/probe/hdr.txt. It asserts nothing. Its only job is to let me read the real strings before I write an exact header assertion.